The example host prints a step's action, activity, sentence, declared errors and saved form, but it never says which group the Network plug-in belongs to. Anyone reading the output has to guess how the host would file the plug-in. The printout should open with the plug-in's group, taken from the plug-in's own info the way a real host does.

Today Print writes the action title with its tag, the activity title with its id, then the step sentence and the rest. Nothing in it reflects the plug-in as a whole. The group is probably a property of PluginInfo, so I need an instance of the plug-in's PluginInfo type. The host already scans PluginTypes from the assembly of NetworkPlugin and builds things through Create. I'll pick the first non-abstract type assignable to PluginInfo, create it once as a static field, and cast it. That follows how a host finds the plug-in's start. Hard-coding NetworkPlugin would skip that discovery, so I won't.

Edge cases: if the assembly has no concrete PluginInfo type, First throws during static initialization, and the whole class fails. That is acceptable for an example, but it is worth knowing. I also need to check that Create can build that type, since it may need a public parameterless constructor. The header comment should mention the group. A test should pin down that the first output line is "Plug-in:" followed by the expected group name, and that the lines after it stay the same.